The REPL's vim-style input should turn on when the user's settings set `"editorMode": "vim"`. It should also respect the insert-mode escape mappings in the user's .vimrc, such as `inoremap jk <Esc>`, so people used to typing jk or jj to leave insert mode get that same behaviour here.

The plan is a `VimSettings.Load(settingsPath, vimrcPath, out remaps)` helper. It returns whether vim mode is on, based on the `editorMode` value in settings.json. It also outputs the left-hand sides of insert-mode mappings whose target is Escape. The settings file decides whether vim mode is enabled at all. The .vimrc is read only for the escape remaps, not for general vim config. When settings.json is missing, Load should return false even if a .vimrc exists. The input code that consumes these remaps still needs a look to wire them in.

For parsing, I need to accept both `inoremap` and `imap`. The `<Esc>` target must match regardless of case, since people write `<ESC>` too. Normal-mode maps like `nnoremap x <Esc>` must be ignored, and lines like `set number` skipped. The test covers all of these. It writes files into a temp directory and checks that Load returns false before settings.json exists and true after. It also pins the remaps in file order as jk, then jj.